The report data views in the plant data manager no longer compile against the current shared data-view and configuration code. That code has renamed the data table type its views hand out. It has also renamed the members of the report query-source mode and output-type enums. Our overrides and local fields still use the old names, so the build breaks. Reports and Project Query views must compile again and behave exactly as before. Each report must still get its own table. Project-Query-mode reports must still use the named query, and merged tables must still be released on dispose.

The reporter query data view keeps two tracking lists, `_queryViews` and `_mergedTables`, and builds a table per report in a few places. It does this while listing child nodes, in the public `PrepareDataTable(NodeView)` override, and in the private per-report `PrepareDataTable(ReportInfo)`. For Project Query reports it does it in `PrepareProjectQueryDataTable`, which goes through `MergedTableBuilder.BuildMergedTable`. All of these are typed as `AqaDataTable`. The private path also decides whether to use the report's own query or a named Project Query by comparing `QueryMode` against `QuerySourceMode.ProjectQuery`.

The trouble is that the code these views depend on has moved. The hierarchical data-view base now declares `public abstract PelberaDataTable PrepareDataTable(NodeView nodeView)`, so our override with the old return type no longer matches the abstract member. The class can't compile until the signature agrees. The query-source enum member is now `QuerySourceMode.Project`. On the reporter side, the output types are now `OneReport`, `OneReportPerProject` and `OneReportPerDrawing`. So this is a rename that follows an upstream change. Nothing about behaviour is meant to move.

I'll simply retype everything to `PelberaDataTable`. That covers the `_mergedTables` list, the local `dataTable` variables in child-node listing and in both private builders, the result of `resultObjectsView.GetDataTable()`, and the loop variable in `Dispose`. I'll also switch the enum comparison to `QuerySourceMode.Project`. I could add a `using` alias that maps the old name to the new type, which would cut down the edits. But that hides the real type from anyone reading the override against the base class, and the override's return type must match the base declaration anyway. I'd rather keep one name for the type everywhere. For the same reason I won't add a shim enum value or a conversion helper for the query mode. A direct comparison against the renamed member is clearer.

The same rename has to go through the sibling views too. `ProjectQueryDataView` has the same `_mergedTables` list, override, private builder and dispose loop. `PlantReporterDataView` has its deliberately-null table during listing and its private per-report builder. The reporter engine needs `GetQueryData` results retyped and the output-type switch cases renamed. It also probably needs `using` lines for the config exceptions namespace and for the `PathVariables` type, which it already uses. I'll search the solution for leftover `AqaDataTable` references and the old enum member names. Anything still compiling against them would probably fail the same way.

There are few edge cases because the logic is untouched. I need to check a few things stay as they are. Dispose must still walk `_mergedTables`, null-check each entry, dispose it and then clear the list, and the query views must still be disposed and cleared before that. The change-tracking block after `GetDataTable()` should still run only when the table is non-null and `ChangesManager` is present. The existing comments about repeated calls piling up tracked tables until Dispose still describe the behaviour, and I won't change it here.

For tests, the key ones are a clean build and these behaviour checks. A report configured in Project Query mode must still route to `PrepareProjectQueryDataTable` rather than the report's own query. Listing the reporter query view's children must still produce one node per report, with a table built for each. Disposing the view must release every merged table and leave the tracking lists empty. On the reporter side, each of the three output types should still produce one report overall, one per project, or one per drawing respectively.